The system setup wizard's view model no longer lines up with the rest of the project. It checks and sets configuration statuses and database login types by names that differ from the ones the database settings view and the new ERP start-up path use, and the event dispatcher name it relies on can resolve to the wrong type. The wizard should use the same shared status and login-type vocabulary as those callers. It should keep its behaviour: read-only navigation once configured, the finish event sent once per save, and close handling when configuration never began.

The wizard view model decides almost everything from `SystemSetConfigHelper.Current.ConfigStatus`. It handles four cases. When a setup is already finished, it disables the first and left navigation buttons and runs the view-change checks. On a successful save from a finished state, it moves the status on and dispatches `SystemTurnIdHelper.SystemSetByFinishId`. When it was entered from the platform (the "AddConfigWithCust" case), it creates and configures `DataBaseSetViewModel` itself and dispatches `SystemSetByClose` if the user leaves early. On save, it also writes `DataBase.LoginType` from the two radio checks. Every one of these spots uses names (FinishConfigOk, FinishConfigFailedWithNew, FinishConfigOkForRecord, AddConfigWithCust, Windows, ADOAccount) that don't match what the other views are moving to. `DataBaseSetViewModel` now tests `Configed`, `NotConfigNotExistsSet`, `NotConfigExistsSet`, `SystemSetDataBaseLoginType.Sql` and `.Window`. So this file has to speak the same language, or the project won't agree on what state it is in.

My mapping follows the meaning of each branch, not the spelling. The two "finished" statuses become `Configed` and `NotConfigNotExistsSet`. The post-save record status becomes `ConfigingFinish`. The platform-entry status becomes `None`. `Windows` becomes `Window` and `ADOAccount` becomes `Sql`, which matches both `DataBaseSetViewModel` and the `DBLoginType.Window`/`Sql` split the ERP start-up code uses. I want the pairing of `Configed` with `NotConfigNotExistsSet` checked against the enum's definition and whoever sets the status at startup. If that second member doesn't really mean "finished, new set" in the helper, the navigation lock and the finish dispatch would fire in the wrong case. I'd rather keep one shared enum than add a translation layer in this view model, because the ERP path builds `DataBaseSetViewModel` and `ShopInfoConfigViewModel` directly and needs them to read the same statuses.

The dispatcher is a separate problem. The bare name `GoalSingleEventDispatcher` probably resolves ambiguously now, because more than one imported namespace seems to expose a type by that name. I'll pin it with a using alias to `JalvaRen.Middleware.Common.Component.Common.Imp.GoalSingleEventDispatcher`. That way every `EventDispatcher.Dispatch` call in the file goes through one dispatcher, and I don't have to qualify each call site.

Some edge cases have to survive the rename. The finish event must still go out once per save. The status is set to `ConfigingFinish` before the dispatch, and `ConfigingFinish` is not one of the two statuses checked, so a second save in the same session won't dispatch again. That holds in both save paths, the one with a form and the one without.

The `None` checks need care. The store view model's `SetConfig` call, the `DataBaseSetViewModel` creation and the close dispatch all hinge on `None`. If `None` is also the default value of an uninitialised helper, these branches could fire in cases that used to skip them. That needs a look at how the helper sets the status before the wizard opens. Some comments in this file still name the old statuses. They should be brought in line so they don't mislead the next reader.

A test should fix the behaviour at each status. For `Configed` and for `NotConfigNotExistsSet`: navigation is disabled at construction, and a successful save sets `ConfigingFinish` and dispatches `SystemSetByFinishId` exactly once. For `None`: the database view model is created and `SystemSetByClose` is dispatched. With the account radio checked, the saved login type is `Sql`; with the Windows radio, it is `Window`. That should round-trip through `DataBaseSetViewModel`'s read-only display, which fills in the decrypted password when the saved type is `Sql`.